The public static helpers on InputListControl carry misspelled names: SetInputListVieParam (missing a "w") and SetColunms. The receive-mode controls also call them, and one of those controls has a private method and a doc comment with the same typo. The misspellings make the helpers hard to find by search and easy to mistype. They should read correctly everywhere, and behaviour must not change.

Right now InputListControl exposes SetInputListVieParam, which sets the grid options such as AllowUserToAddRows and AllowUserToDeleteRows and then the columns. It also exposes SetColunms, which maps column header text to ItemID kinds and returns early on a second pass, because the headers have already been localized by then. The control's own Load handler and its refresh path call them. So do the receive-mode item control, for customGridDbc and customGridUnit, and a separate receive-mode control that has its own private SetColunms and a doc comment on m_StrEdit that names it. The only problem is the spelling. Nothing about how the grid is set up is wrong.

I am renaming outright to SetInputListViewParam and SetColumns rather than keeping the old names as obsolete forwarders. Every caller I know of is inside this project, so there is no external consumer to protect. I still need to search the whole solution, including designer files and any reflection or string references, for remaining "Colunms" or "VieParam". The private method in the other control is separate, so renaming it is only for consistency, and I fix its comment along with it. No logic changes, so a clean build is the main check. A quick look that both grids still load with localized headers and the right item kinds confirms nothing was missed.